The key used to sign the Session value in printed result QR links is a placeholder literal written into the code, and each print page uses a different one. Deployments need one shared key they set themselves, so every printed code matches what checks the scanned link.

Right now this print path builds the app link and appends Session from _genFun.GetHMACSHA256 over pdcode followed by bmcslno, keyed with the literal "YOUR_HMAC_SESSION_KEY". The other print paths use "YOUR_HMAC_KEY" and "HMAC_KEY_PLACEHOLDER", so the same report yields different Session values depending on which page printed it. Whatever checks the scanned link can match at most one of them. I want all three paths to read one value from appSettings, under QRHmacKey, so a site sets it once. I keep the input order and the True argument as they are, since the comment warns that any change there breaks every printed code.

ConfigurationManager has to resolve in this file. Another file here qualifies it as System.Configuration, so I need to check this file's imports. If the setting is missing, AppSettings returns Nothing, and how GetHMACSHA256 handles a Nothing key still needs a look. The side that checks scanned links should read the same setting. A test should confirm that all three paths produce the same Session value for the same pdcode, bmcslno and configured key, and that the value changes when the key changes.